A visitor placed straight on a chair when it appears goes into the sitting state before its customer UI is set up, so it does not show its wish at once. A visitor who starts seated should sit and show its wish immediately, like any other seated customer.

In initialization, the wish manager is created, the state machine is initialized and the first state is set, possibly straight to States.Sit inside a callback. Only after that does _customerUI.Init(this, Config.VerticalOffset) run. Entering Sit probably relies on the customer UI to show the wish bubble. When the visitor starts seated, that happens while the UI is still uninitialized, so the wish does not appear at once. The fix is to initialize the UI right after the wish manager and before any ChangeState. It must still come after _wishManager is built, since the UI may read the wish. I move the call rather than re-showing the wish after Init, because doing it in the right order keeps the state logic in one place.

I need to check that Init does not depend on anything set up later in the method, such as the bonus-level mood handling, which stays after the initial state change. A test should drop a visitor on a chair, check that it is in Sit right away, and check that its wish is visible without any extra frame or state transition.